Code written against the grid framework does not compile here yet. Callers pass a column header to `AddColumnForDataColumn` as `title:` and not as `caption:`. They write cell values by data set column through `SetValueObject`, the same way they already read them. They call `SetRowHeadersWidth` to fit the row number column without auto-resizing every other column. They also expect a common grid base type, `BxGrid`, so that they can empty a grid and recognise row header events without knowing it is the data-bound `BxGridDA`. Supporting these lets that code build and run unchanged.

`BxGridDA` now derives straight from `BxUIComponent`. It offers a parameterless `Empty()` that calls `InitRows(0)`. `AddColumnForDataColumn` takes its header text as an optional `caption` and otherwise falls back to the column's caption or name. Several operations already accept a `System.Data.DataColumn`, such as `GetValueTime`, and turn it into a UID through `ColumnUID`. `SetValueObject` has only the string-UID form, though, so writing is less convenient than reading. The row header width (10 plus 7 per digit of `RowCount`) is set only inside `AutoResizeColumnsAndSetRowHeadersWidth`, right after `AsGrid.AutoResizeColumns()`.

I am introducing an abstract `BxGrid` between `BxUIComponent` and `BxGridDA`. It holds what any grid offers: an abstract `Empty()`, the `RowsHeader` UID as a constant, and a static `IsRowHeaderEvent` check on `ColUID`. `BxGridDA` then marks its `Empty()` as `override`. The body stays `InitRows(0)`. `BxGrid`'s protected constructor takes app, parent and layout conditions, so `BxGridDA`'s constructor chaining still needs a look to confirm it passes the same arguments it passed to `BxUIComponent`.

The rename from `caption` to `title` only changes the parameter name. The fallback to `column.Caption` or `ColumnName` stays as it is. Any existing caller that uses `caption:` as a named argument will stop compiling, so I need to search for those.

The new `SetValueObject` overload just forwards through `ColumnUID(column)`, matching the existing read overloads. For the row headers, I am adding a standalone `SetRowHeadersWidth` so a caller can refit the number column after adding rows without undoing manual column widths. The auto-resize method keeps the same width formula. The literal "RowsHeader" inside `BxGridDA` could now use the constant, but it is the same string, so that is cosmetic.

Tests should pin the following:
- `SetRowHeadersWidth` gives 17 for up to 9 rows, 24 for 10–99 rows and 31 for 100 rows. An empty grid still counts as one digit.
- `Empty()` called through a `BxGrid` reference leaves zero rows.
- `IsRowHeaderEvent` is true only for `ColUID` equal to "RowsHeader".
- `SetValueObject` by `DataColumn` writes the same text as the UID form.